Code that works with field identificators needs to read the identifier under which the model stores a field, and it must work for any identificator, including the one that stands for a table row here. The row class does not offer it yet, so it no longer meets the shared contract.

This row class exposes Id, and its doc comment says Id and RowInstanceID read the same field, with CompareTo and every model lookup depending on that one value. The IFieldIdentificator interface is gaining a read-only member for the model's storage identifier, documented as the same as Id. So this class, like the other implementers, has to provide it. I make it an expression-bodied getter that returns Id and do not give it its own backing field. A separate copy could drift from Id after a set, and then lookups and comparisons would disagree. Other implementers, such as the model-side class that returns its own stored guid, still need a look to confirm they satisfy the new member.

Alongside this I change the locals in GetStringValue and IsModified that hold model.GetField results to var. That is probably because field-related type names are becoming ambiguous across namespaces, and Field aliases are appearing elsewhere for the same reason. It should not change behaviour. A test should check that the new member always equals Id, including after Id is set, and that GetStringValue and IsModified return the same results as before.